The method that pulls the match-state object out of a server envelope keeps its scan offset in a variable called `value`. That name reads as if it held the extracted state, not a position, which makes the substring arithmetic hard to follow. Rename it so the code says what it means, with no change in behaviour.

Right now the method finds the first literal "s":{ in `envelope` and stores that index in `value`. It adds 4 so the index lands on the opening brace, then scans forward counting braces and skipping string contents. When depth returns to zero it returns `envelope.Substring(value, i - value + 1)`. The variable is only ever a start offset, but `value` suggests the returned JSON. Readers then misread `i - value + 1` as involving data rather than a length calculation. The comment about "leaves value on the opening brace" has the same problem.

I'm renaming it to `start` everywhere it appears: the IndexOf result, the negative check, the +4 skip, the loop's initial index, and both uses in the Substring call. I'm also updating the comment to match. Nothing else changes: the same two FormatException messages, the same first-occurrence, no-whitespace match, and the same result for {"kind":"state","s":{"a":{}}}. Since it's a local, no callers are affected. Existing tests on that example and on the missing and incomplete cases should pass unchanged.